The canvas hard-codes how far each mouse-wheel notch zooms, so the ZOOMFACTOR setting has no effect. Hovering an entity currently swaps the highlight to just that entity, while panels such as a row pointing at a lot have no way to highlight entities of their own. Highlighted entities also don't follow the selection's transform snapshot. The shell needs to set the wheel zoom step and the linetype text limit, read the selection and overlay, and highlight arbitrary entity sets that redraw right away.

Right now WheelZoomFactor is a const 1.25, and ComposeOverlay, which runs on hover, overwrites _highlighted with the single hovered entity and bumps _highlightRevision. Hover and panel-driven highlighting therefore fight over the same field, and nothing outside the canvas can set it. TransformSnapshot returns only _selection, so highlighted entities that aren't selected get left out of whatever uses that snapshot.

I'll expose ZoomFactor as an int property defaulting to 60 and derive the wheel factor from it as 1 + ZoomFactor/240, so 60 reproduces the old 1.25 per notch. The documented range is 3 to 100, which gives about 1.0125 up to about 1.417. I'm not clamping in the setter, so the shell probably has to validate input. Zero would make the factor 1 and stop the wheel zoom, and a value below -240 would make it negative. That's worth a later look. Hover should no longer write the highlight. Instead ComposeOverlay hands off to RestartRolloverTimer, so the rollover tip waits for the cursor to settle. I still need to check that method exists with that signature. A public SetHighlight takes a collection, bumps the revision and calls InvalidateScene so the change shows immediately. Selection and Overlay become read-only accessors, and LineTypeTextLimit is just a stored value the shell passes through, defaulting to 200000.

TransformSnapshot should concatenate the selection and the highlight. An entity that is in both will appear twice, and I need to confirm consumers tolerate duplicates. Tests should pin the default factor at exactly 1.25 and show that SetHighlight bumps the revision and shows up in the snapshot.